The unproxy paths in these entity accessors carry redundant double casts. Each result is cast to object and then to the target type, such as MultiReview or ProjectUser, and the argument is also cast to object. This noise makes the lazy-load code harder to read and review. The wanted outcome is the same behaviour, written with only the casts that are needed.

Today each accessor first checks the owning entity, and if the check holds it reloads it with _session.Get<MultiReview>(entity.Id), or Get<ProjectUser>. When that result is non-null, it passes it through PersistenceContext.Unproxy. The call is written as (MultiReview)(object)...Unproxy((object)entity). Unproxy probably takes and returns object. If so, the argument converts to object implicitly, and the intermediate (object) on the result does nothing. A single cast to the concrete type is enough. The same pattern repeats across many generated entity files, in the helpers using generic T and in the GetToCreateEntityTargetAs<T> code, so I'm cleaning it everywhere rather than in one spot.

The one thing to watch is generic code. There, (T)(object) is sometimes required because the compiler won't convert directly. Those sites call Unproxy, which probably returns object, and a direct (T) cast from object is legal, so they compile either way. The trailing `entity as MultiReview` null-on-mismatch return stays. A test should confirm that a proxied owner still comes back as the concrete unproxied type, and that a missing one still yields null.